The game starts with only the entity blueprints loaded. Card blueprints such as train cars, gates and gadgets are missing, so cards cannot be looked up or unlocked by the digsite level. There is also no upgrade data by level, no screen stack and no town HUD at start. Pending notifications like the building-upgraded toast never run, and upgrades are not reported to analytics. Starting the game should load the cards and the upgrade table and open the town HUD. Each frame should then process queued screens and pending events, so a building upgrade can run from start to toast.

Right now DCGameManager owns a BlueprintManager property of its own. At start it registers only the entity blueprint data manager (db_EntityBlueprints.json) and then builds the MiscDataManager. Update ticks the simulation, game state and view state, and nothing else. After the town mode is entered, the pathfinding grid graphs are created and no screen is pushed. This means card blueprints are never loaded. It also means anything that queues a screen or a pending event log entry will never be serviced.

I plan to register a DCCardBlueprintDataManager reading db_CardBlueprints.json next to the entity one. I also plan to build an UpgradeManager over db_UpgradeData.json, a UIManager, and an AnalyticsManager. The base CGameManager is taking over BlueprintManager, UIManager and UpgradeManager as protected-set properties, so code that only knows the base manager can reach them. That means I drop the duplicate BlueprintManager declaration here and assign the inherited one. AnalyticsManager stays specific to this game and goes on DCGameManager.

In Update, UIManager.ManagedUpdate runs first so the next queued screen opens. Player.PendingEventLogManager.ManagedUpdate runs next so pending notifications fire. Only then does the simulation tick. Both calls happen before anything else, which assumes Player is already set when the first frame runs; that ordering still needs a look. After ChangeGameMode to Town I queue the TownHUD screen and then build the graphs. The blueprint post-processing counter, DCEntityBlueprintDataManager.iPostProcessCount, is static and probably counts finished tables. With two data managers, post-processing has to wait for both and run once, and that logic lives elsewhere and needs checking.

Tests should start the game and run frames. They should check that exactly one "Blueprints post-processed" line appears and that it ends with "from 2 data managers". They should check card datums such as train_car_basic's Type, Card Slots and Speed, gate_basic's Building Name, and gadget_boulder's Spawn Type. They should check that boulder unlocks only at digsite level 2 while the tower is unlocked at level 1. Finally, a lumbermill upgrade should spend its cost and leave one DCBuildingUpgradedQuery pending.